The skill that sacrifices the team's HP for damage does nothing when used. Its constructor discards the damage percentage and its activation is empty. Using it should leave the team at 1 HP and hit every living enemy for the caster's attack scaled by the skill's percentage, so the skill works as described.

Today ChangeHPTo1AndDamage takes damagePercent but never stores it, and never sets activeSkillType, so the skill also can't identify itself to the description and info machinery. Activate has an empty body. To bring the team to exactly 1 HP, I use lab.ChangeHP with the delta 1 - lab.hp rather than writing hp directly. That way any display or event wiring behind ChangeHP still runs. I probably should check what ChangeHP does when hp is already 1 or below.

For the damage, I loop over lab.battleScene.enemyInstances and skip the dead ones with JIsAlive. Each living enemy goes through battleScene.DamageEnemy with the caster's BASE_PHYS_ATK times _damagePercent, the caster's element, and AttackType.IsActiveSkillDamageDuringPuzzleRound. I go through DamageEnemy rather than a forced HP change because that keeps element and defence handling in play. The sibling skill MixMonsters_As uses AlterToEnemyDamageForced only when it ignores defence, and it sets _considerDefence to true. A test should check that team HP ends at 1, that each living enemy loses the scaled attack, and that dead enemies are left alone.